The drag handling in GUI_tag_drag uses a local variable named `targeting_scret_transform` in four places. It holds the first child of `target_x_axis` or `target_y_axis`, which is the child whose position follows the dragged handle. The name is misspelled and says nothing about what the variable holds, so anyone reading or extending the slider and scrollable-area logic has to stop and work it out. I'd like these locals to have a clear, correctly spelled name that says what they refer to. Behaviour must not change at all.

In the drag code, there are two places that act on `D_Horizontal || D_Both` and `D_Vertical || D_Both`. One is the branch before the `"Scrollable_Area_or_Scrollable_Area_and_Slider"` check, and the other sits inside that check. Each place takes `GetChild(0)` of the target axis transform and puts it in a local called `targeting_scret_transform`. The code then rewrites that child's localPosition on one axis. For x it uses `child_transform.localPosition.x * unit_factor_x`, and for y it uses `child_transform.localPosition.y * unit_factor_y`. The other two components are taken from the child's current position. The only trouble is the name: "scret" is unclear and probably a typo, and the name doesn't say that this is the target's first child.

I'll rename all four declarations, and every use inside them, to `target_child_transform`. That pairs naturally with the existing `child_transform` and states what the variable is: the child of the target axis. Each declaration is scoped to its own if-block, so reusing the same name in the x and y blocks and in both branches causes no clash. That was already true of the old name. I considered pulling the repeated x/y update into a helper method, since the logic appears twice word for word. But that changes structure, and this pass is only meant to fix readability with no risk to behaviour, so I'm leaving the duplication alone.

This is a purely local rename. No fields, serialized properties or public members are involved, so Unity inspector data and other scripts are unaffected. I only need to make sure every occurrence in each block is updated, so no reference to the old identifier is left and the file still compiles. A test, or a quick play-mode check, should confirm two things. Dragging horizontally, vertically or both in each functionality mode should still move the target's first child by the scaled handle offset. The untouched axis and z should keep their previous values.